The method that builds the axle-weighing transmission string collects its output in a local variable named strXml. The output is not XML. It is a plain delimited string: STX, then an axle count followed by ':', then padded axle weights each followed by ',', then the gross ending. Anyone reading or maintaining this code is misled into looking for XML handling that does not exist. I want the local variable renamed so it says what it holds. The method's output and behaviour must not change at all.

The method starts with an empty string and appends to it in stages. It adds STX only after both reads succeed. It then writes the axle count and ':'. When n_axle is not positive, or there is no axle data, it writes "0:" instead. Each axle weight is left-padded with PadLeft(5, ' ') and followed by ','. If an axle exception occurs, it appends "0:" again, and any axle fields already written stay in the string. The finally block always appends StringEnding(Gross, transmission.DecimalSeparator, scaledata). The accumulator is called strXml, which is wrong. Nothing here builds or parses XML, so the name sends readers in the wrong direction.

I'll rename it to axleString, since the method builds the axle transmission string. I'm limiting this to a pure rename. I'm not switching to a StringBuilder, even though the string is built with repeated +=. That would change more lines, and this task is only about clarity. The variable is local, so no other file depends on its name. I only need to update every use inside the method: the declaration, the STX append, the count branches, the loop, the catch, the finally and the return. Missing any one of them breaks the build, so the compiler will catch mistakes. The comments already describe the string's structure and need no change.

Because behaviour must stay byte-for-byte identical, the useful tests compare output before and after the rename. I'd cover a normal case with several axles, the zero-axle case, and the case where an axle error leaves partial fields before "0:" and the gross ending.